Reading an older PMD47A unit through the maintenance tool's data get does not work reliably. Days or half hours where power was sold carry negative net flows, and the PMD47A conversion breaks on them instead of producing the history CSV. There is also no test that reads a PMD47A at all; only the PMD47B path is covered. I want a PMD47A read to produce a correct CSV, sold and bought values alike. I also want an automated test that drives the real form against a simulated PMD47A, so this path stays working.

The Sample module can already build a unit image with Image(t), and the PMD47B test uses it because a PMD47B dump shares that layout. A PMD47A does not. basConvert1to2.EcoDataConvert1to2 reads a header of big-endian words at 14, 20, 26 and so on up to 68. Each gives a table's start, and the word four bytes on gives its length. Dates are BCD bytes YY MM DD, values are 16-bit words high byte first, and every table runs newest first. To test this path I need a dump in that shape. I build it in code rather than keep a binary capture around, so the values are known and the layout is readable.

The failure itself is probably in the conversion's word handling. It builds "&H" plus two hex bytes and passes that through CShort. Any word with the high bit set, which is every sold (negative) value, is out of Short range, so that call probably overflows. Widening those three sites to CInt lets the existing XOR-with-&HFFFF complement step do its job. ConvDemicalInt accumulates into a Byte, which also looks too narrow for longer binary strings, so it becomes Int32. The conversion also parses dates as yy/M/d, which depends on the thread culture. The test class and the UI thread's loop therefore set ja-JP to match the systems the program runs on.

I design the dump so each table is distinct and signs alternate. There are 35 days of half hours, giving 1680 words, with generation at 64·k + s. Net is +10 + k on even half hours and −(20 + k) on odd ones. The daily tables cover 2024-10-01..10, and the monthly tables cover January to October 2024, both alternating bought and sold. That way a swapped table, an off-by-one date, or a lost sign shows up as a wrong number. The header is 124 bytes. I also put BCD 23/04/01 at bytes 111–113, which the converter probably reads as a start date; what that field means exactly still needs a check. The 10-byte table at 32 holds one byte per day counting down. The doc comment spells all this out so the expected CSV rows can be derived by hand.

The test feeds this dump to Sample.Unit and runs the maintenance panel with the PMD47A connect point, answering "OK" twice. It should pin down that nothing is left pending. It should also check that today's history CSV contains a bought day, a sold day with its negative value intact, and month rows. The sold rows among them are the ones that would have tripped the CShort overflow.